When the quake tool is used a second time, bricks already worn down to a count of 1 should all break and the level should count as won. Today a quake that finishes off a brick can stop partway, so the level doesn't complete.

Right now the quake handler on each block reads `itemMakeObj.num` and computes the damage as `num / 3 + 1`. It applies that damage through `OnHitMore(start)` first. Only after that does it create `dizhenGO` the first time, or replay its `ParticleSystem` on later quakes. The first quake is fine, since every brick survives it. On a second quake a brick at 1 takes exactly 1 damage, so `OnHitMore` probably breaks or destroys this block. The handler then goes on to build or replay the quake effect on an object that is already being torn down. That probably throws, or does nothing useful, and stops the remaining bricks or the win check from running.

The simplest fix is to play or create the effect first and apply the damage last. Then nothing in this method touches the block after it may have been destroyed. I'd rather do that than guard the effect code with null or destroyed checks. The damage formula stays as it is.

A test should use the quake twice. After the first use, the bricks should read 1, 1, 1. After the second, no bricks should be left and the pass panel should appear.